The up/down buttons next to the saddle-fold adjustment box clamp its value with the limits for ordinary fold adjustment, not the saddle limits. Users therefore cannot reach the full saddle range, or can step past it, whenever the two ranges differ. The saddle box's buttons should respect the saddle parameter's own maximum and minimum, while the other fold boxes keep their current behaviour.

FoldUpButton and FoldDownButton are shared helpers that take the up button, the down button and a TextBox. Both start by reading max and min from this.dkMedia.Param using MediaParamConst.ADJ_PARAM.FOLD, divided by 100, and then clamp the stepped value to that range. The helpers are probably also wired to the saddle text box's buttons. Since the parameter is hard-coded to FOLD, saddleTextBox gets the fold limits even though a separate SADDLE parameter exists.

The smallest fix is to choose the parameter inside the helpers: when txBox is saddleTextBox, use ADJ_PARAM.SADDLE, and otherwise use FOLD. Passing the parameter as a new argument would be cleaner, but every call site would have to change. The helpers already get the text box, so comparing against saddleTextBox keeps the callers as they are. Both max and min have to switch, in both the up and the down helper, or clamping would be inconsistent. I still need to check that GetMax and GetMin for SADDLE are on the same scale as FOLD, since the /100 step stays. I also need to check whether other code, such as initial button enabling or a text-validation handler, still uses FOLD limits for the saddle box. A test should set distinct FOLD and SADDLE ranges and step the saddle box to each end. It should confirm the value stops at the SADDLE limits and the buttons enable or disable there, while a fold box still stops at the FOLD limits.